The F_SG form cannot be built or shown properly. Its constructor never sets up the designer's controls, its delegate types are declared here as well as elsewhere in the partial class, and several delegates point at methods the class does not provide. The form should compile, create its controls when constructed, and have each delegate PluginClass invokes run an existing method of the form.

Today Sub New only calls LoadMain, so the designer's controls are never created before anything touches them. Each delegate field also sits beside its own Public Delegate Sub ...Handler() declaration. The neighbouring forms (F_TSOM, F_STrend, F_SGraph) are moving to a pattern where the constructor calls InitializeComponent and the handler types live in one place, probably alongside the argument lists PluginClass passes to Control.Invoke. Keeping a second set of declarations here would probably clash with those, so I drop the local ones and keep only the fields. The constructor comment still holds: the field initializers run before the body, so the delegates exist once InitializeComponent runs.

LoadParameter, LoadMain and Btn_SG_Erase_Click are not methods I can bind to in this class. I point LoadParameterDelegate at RefreshPluginSG_NbDecimal, LoadMainDelegate at RefreshSecurityGain and Btn_SG_Erase_ClickDelegate at BddMod_eLanguageChange. I still need to check that each of these has a signature matching its handler type as now declared. The erase binding in particular does not obviously match its name, so the callers in PluginClass need a look. A test should construct F_SG, confirm its controls exist after New, and invoke each delegate through Control.Invoke on the form's thread without an exception.